The command tests have two overlapping cases: one runs a single stamp batch over two files, the other runs two batches over the same two files. The single-batch case adds almost nothing once the two-batch case exists. I want one test that runs both batches over both files and checks everything the old single-batch test checked, so the suite stays lean without losing coverage.

Today OneBatchStampsTwoFiles sets up only "社印", runs Run with one -p and two files, and checks that each file carries that stamp. It also checks three other things: the output has a line matching the timestamp plus "正常 eDocStamper2Commandからの実行" pattern, nothing contains "エラー", and the temp/filelist folder under mSettings is empty afterwards. TwoBatchesRunOverTheSameFiles runs "社印" and "担当印" over the same two files but only checks the exit code and the stamp order. The two-batch run goes through the same path and more, so the single-batch case is redundant except for its extra checks.

I'll delete the single-batch test and move its output, no-error and file-list assertions into the two-batch test, renaming it TwoBatchesStampTwoFiles. The stricter checks then hold after a multi-batch run. It matters that the file list is still cleaned up when more than one batch shares it, and that the success log line still matches the multiline regex. One thing needs a look: with two batches the output may contain more than one log line, but Assert.Matches only needs one matching line, so that should be fine. Keeping a separate single-batch test is the alternative, but it costs runtime for no new coverage. No other file should need to change.